The Drop menu's Script Editor and Template Editor do not reliably keep what the user does in them. An item removed in the editor comes back after saving. Items imported from another blog that the drop lacks do not show up in the list. Text can be lost when moving between items, including items whose text comes from a file. The last edit is dropped when the editor is closed and "Yes" is chosen at "Save changes?". Every change made in either editor should end up in the saved blog, in the order the list shows.

Today, when the editors close with Yes, SaveScripts and SaveTemplates copy every item in the working list (sL or tL) onto the drop, creating any ids that are missing. They never delete anything, so an item removed from the working list stays on the owner drop. The close handler also goes straight to saving. It does not first write the editor's text back into the current item, the way the selection-change handler does when another entry is picked, so whatever is still typed in the editor is lost.

Importing templates has two faults. SetTemplatesFromTemplatesNode merges the imported templates into tL by id, but it never adds new ids to ItemList, so they cannot be selected. It also dereferences ItemList.SelectedItem without a null check, which throws when nothing is selected. Selection has one more fault. Picking an item writes its value into Editor, and CheckSrc probably reacts to the editor's enabled state. After an item with a SourceFile has been shown, the editor is likely disabled, so the next plain item's text may not stick. Enabling the editor before assigning the text should keep it. The template ImportFile also never closes its StreamReader, and I should close it while I'm there.

For removal, I prefer to reconcile inside SaveScripts and SaveTemplates rather than track each removal as it happens. Before copying, I walk the owner's list backwards and remove every entry whose id is no longer in the working list. That keeps one place responsible for the owner's contents, and it works however the item left the working list. For the lost edit on close, I call ItemList_SelectedIndexChanged(null, null) before SaveTemplates, mirroring what Save already does. The script side's close path probably needs the same call, and I'll check it. For import, a new id is appended to ItemList at the same moment it enters tL, so the list box and tL keep the same order. I also guard the selected-item refresh with a null check.

There are edge cases. An id that the import shares with an existing item updates that item in place rather than appending a duplicate. The backward loop matters because RemoveAt shifts later indices. With no template selected, Preview must simply do nothing rather than fail. The linked item's value has to come out as the file's text.

The test builds two blog files. The saved blog's first drop has Shared, Gone, and Linked, with Linked pointing at a text file. The source blog has Shared, Fresh, and Other, each valued "imported" plus its id. The test opens each editor from the Drop menu, removes Gone, and imports the source blog's node. It then selects Linked, then Shared, then Fresh, types "edited Fresh", and closes with Yes. After SaveBlog it rereads the file. The drop's values must end with Shared=imported Shared, then Linked=from a file, then Fresh=edited Fresh, then Other=imported Other. The check is "ends with" because the drop already holds its own items first. Gone must be absent.

I run the scenario once for scripts and once for templates through a shared helper that takes the open, import, and remove steps. The template run also clears the selection and clicks Preview, to pin the no-selection case.